On the payment voucher management screens, the detail grid can show the wrong lines. After clicking 查询 the grid shows the first row's lines. If I then click the row I had selected before the query, its lines do not load and the first row's lines stay on screen. Separately, when I start 修改 on a row and then abandon the edit, the row keeps a ticked check mark even though it looks restored. A following 删除 then treats that row as chosen. Both problems mislead users about what they are viewing or about to delete.

When a query finishes, the UIC loads the first row's details at once with QueryDetailVouchers(0). It does this because selecting that row in code may not raise SelectionChanged. It never tells the form that row 0 is now current, so BussnessForm.CurRow keeps pointing at whatever row was current before the query. The selection handler probably compares the newly selected row with CurRow and skips the reload when they match. So re-selecting the previously current row does nothing, and the detail grid keeps row 0's lines. The same first-row reload happens a second time around line 1955 and needs the same treatment.

I could make the selection handler always reload, but that would re-query on every redundant selection event. Keeping CurRow in step with what the detail grid actually shows is simpler and matches the intent of the existing comment. So I set BussnessForm.CurRow = 0 immediately after each QueryDetailVouchers(0) call.

The second problem is in the code that restores a row after an abandoned modify. It clears the pending action tag and unlocks the colCheckRecord cell, but it leaves the cell's text alone. The tick set while entering 修改 therefore survives, and 删除 picks the row up. I clear that cell's text in the same place it is unlocked.

For tests, every form using this UIC should pin the detail reload. Select a non-first row, click 查询, select the same row again, and assert that the detail grid holds that row's lines. That means zero lines for the manual 90002 voucher, one line for 90003 on the query screen, and the expected DIREPAYNO values or line count on the other forms. The restore test currently compares visible cells from column 1 to ColumnCount − 1, which skips the check column. I widen it to cover every visible column, so a leftover tick fails the before/after comparison. After the restore, clicking 删除 should produce the "请选择要删除的" message, and 90004's stored STATEID should still be 2401.